Our exception filters across the solution each call the runtime's native exception-pointer API directly, spelled several different ways. That ties every handler to one platform call, so any change to how we get those pointers, or a runtime where the call misbehaves, means editing dozens of sites. I want every filter that feeds FilterNativeException to get its pointers from our own shared error module. The ctlTrade handlers are one of the larger clusters. Logging, the native stack text and which exceptions get caught or passed on must stay as they are.

Each handler in ctlTrade has the same shape: a local sKey starts empty, the body runs inside Try, and the Catch carries a When clause that calls FilterNativeException with Marshal.GetExceptionPointers() and sKey. The filter runs before the stack unwinds, so the native pointers are still valid and the filter can write the native stack text into sKey. Exceptions it accepts go to LogError with that text appended, followed by Err.Clear(). Exceptions it rejects go on to the caller. The comment in the first handler says this directly.

The problem is that the same dependency on Marshal is written out in every filter in the solution, and in a different form almost every time. Some sites use the bare Marshal name through an import, some spell out System.Runtime.InteropServices or Runtime.InteropServices, and some leave off the parentheses. Nothing gives us one place to change how the pointers are obtained. I don't want to guess from this file why the runtime call has to be wrapped. The goal is to send it through a single function in DravoNo.modOTError, next to FilterNativeException, which already lives in that module.

I could add a project-level Imports alias so that "Marshal" points somewhere else, but that hides the indirection and only fixes files that share the import. I will call DravoNo.modOTError.GetExceptionPointers with the full name at every site. Some files already reach FilterNativeException through a bare modOTError or through DravoNo.modOTError, so the full name avoids depending on whatever is imported locally. I still need to check that the module really has a GetExceptionPointers that returns the same pointer type FilterNativeException accepts, and that it is visible from every project that calls it.

Timing is the subtle part. The wrapper is called inside the filter expression, so it still runs before unwinding, and the pointers it returns should be as valid as the direct call. That only holds if the wrapper reads them right away and does not catch or throw. An exception raised inside a When clause would quietly make the filter false and change which exceptions reach the callers. VB calls a method with or without parentheses, so sites written without them behave the same. The logging text, the True or False flag passed to LogError, and the Err.Clear calls stay as they are. In this file the only difference is where the pointers come from.

Other places need the same edit so the pattern is uniform, including modGraphMain, frmTradeThrottle, frmVirtualStopDetails, CCustomDataCache, CLanguageLib, frmProfitCurves, both modLocalize modules, CMeasureTrend and ctlProfitCurves. I should search the whole solution for any remaining GetExceptionPointers calls outside the wrapper. Once they are gone, the System.Runtime.InteropServices import in ctlTrade may no longer be used. That needs a look before I remove it, because other interop code in the file could still rely on it.

A test should raise an exception inside one of these handlers, for example by making AdjustLayout throw. It should check that the filter accepts it, that sKey holds non-empty native stack text, and that LogError gets that text after the "NATIVE EXCEPTION INFO/STACK:" marker. A second case should make FilterNativeException return False and check that the exception reaches the caller and is not swallowed. That confirms the wrapper does not change which exceptions the filter lets through.